Checking out a network licence seat to use away from the network does not work as it should. A refused checkout gives the user no reason, and a first-time checkout is never recorded in the shared licence file. There is also no way to hand a checked-out seat back to the pool. Users need a clear message when a checkout is refused, a checkout that takes a seat in the file, and a way to return that seat afterwards.

In `CheckoutUser`, the early refusals return null without setting `message`. One is when the file disallows remote checkouts, the other is when `days` is below `lic.MinCheckoutDays`. The final "no free licence" path returns null the same way. The caller ends up with nothing useful to show. The bigger fault is in the branch where no existing `CheckedOutUser` matches. There a new one is built with a fresh Id, email and computer, but it is never added to `lic.Checkouts`. The rest of the method then works on an object the saved file never sees. So a user with no prior entry gets a licence back, but the pool probably does not count the seat as taken.

I'll set a specific message on each refusal. The minimum-days text will include `lic.MinCheckoutDays` so the user knows what to choose. I'll also add the new entry to `lic.Checkouts` when it is created. For returning a seat, I'll add a separate `ReturnUser(path, email, computer)` rather than overloading `CheckoutUser` with a zero-day mode. It first rejects a file that fails `GetNetworkLicenceError`. Then it finds the entry that is checked out to that exact email and computer, clears it with `SetCheckedOut(false)`, and saves. It returns false when there is no such entry, so the UI can say there is nothing to return.

Other parts move with this. The users window needs a checkout/return button. After a return it has to drop the locally persisted licence. The startup check should leave a seat that is checked out to this computer alone instead of renewing it from the pool.

A test should pin several things, using a one-seat file. A too-short request is refused with the minimum-days message. A valid request records a single checked-out entry. A second user is then refused. Returning clears the flag, and returning again fails.